The SampleSections command has no test coverage in WeltatorTests. It should be covered for two cases. With at least two polylines, it builds a temporary surface, samples a section at each sample line and then deletes the surface. With fewer than two polylines, it does nothing. Without tests, a regression in that sampling and clean-up could go unnoticed.

The existing tests drive commands through Session: Open a drawing, handle forms with OnForm, Run with the command-line picks, then inspect Saved objects. The SampleSections command opens a SampleSectionsForm. I plan a shared helper that clicks btnPick and then btnOK on it, so each test only has to supply the picks. The sections.txt fixture probably holds contour polylines 40, 41 and 42 and sample lines. I still need to check that it exists and what its handles are.

A Theory covers two ways of choosing polylines. One enters "40 41 42" in a single pick. The other answers "Y", then a blank, then picks "41", then ends with blank answers. Both should produce three Section records. Each record should read "Section 70 SurfaceName=d22_tmpSurface" with points -30,100; -15,101; 0,102; 15,101.5; 30,101. Those points cross the contours at offsets -30, 0 and 30, plus the triangle edges between them. Asserting that no TinSurface is saved pins down that the temporary surface is deleted. A separate Fact picks only "40" and expects no sections, which covers the guard for fewer than two polylines.